The multiplier calculation for lined-up sample peaks is hard to read. Its working collections are called list and list2, and the four intensity sums that feed the multiplier formula are called num through num4. So the formula "num / num2 / num3 * num4" only makes sense through the comment next to it. Anyone checking or changing how multipliers are worked out has to trace every variable back to its source. The method should read clearly, with names that say what each value is, and its behaviour should not change at all. This matches similar naming cleanups in other parts of the project.

The method first narrows selectedPeaks to sample peaks that are deconvoluted and have a spectrum. It then splits off the peaks belonging to the current peak's sample; these act as masters. For each master it gathers the remaining peaks with the same Lineup and logs a warning if there are none. It sets the master's Multiplier to 1.0, and for each lineup peak it clears Multiplier, picks a mass and computes four sums. Those are the master's total intensity, the master's intensity within 0.001 of the mass, the peak's total, and the peak's intensity at the mass. The nearby comment already spells these out as masterTotal, masterAtMass, peakTotal and peakAtMass, but the code uses num, num2, num3 and num4. So the comment and the code have to be matched by hand.

The fix is a pure rename. I take the names from the comment, so the formula reads masterTotal / masterAtMass / peakTotal * peakAtMass and lines up with the worked example. The example gives 5, then 0.1, then a multiplier of 0.5. list becomes masterPeaks and list2 becomes lineupPeaks, since that is what they hold. I could rewrite the formula into a grouped ratio, such as (masterTotal / masterAtMass) * (peakAtMass / peakTotal). I am choosing not to, because reordering floating point divisions can change the last bits of the result, and this change should not alter any output. Order of evaluation, the 0.001 tolerance and the log text all stay as they are.

Edge cases are unchanged on purpose. A zero masterAtMass or peakTotal still behaves as before, and so does the warning branch that falls through with an empty lineupPeaks. I avoid new names that clash with lambda parameters or with master, item, mass, masterPoints and peakPoints. The lambdas capture master and mass, not the renamed locals, so the closures behave the same.

Nothing else should need to change, because these are locals. A test should fix the multiplier for a known master and lineup peak, for example the comment's 1000/200 and 500/50 case giving 0.5. It should also check that the master gets 1.0 and that existing results are bit-for-bit the same as before.